SuperHide misses windows that are already minimized. When the minimize action runs first in a protection run, the windows it minimizes no longer count as visible, so the hide pass never sees them. Apps that should be hidden stay as minimized windows, still there in the taskbar and in Alt+Tab. SuperHide should also hide windows of the listed processes that are minimized, so that the result does not depend on whether minimize runs before it. Other callers that take a snapshot of visible windows, such as the show-desktop path, should behave as they do today.

The Windows platform builds its snapshot by enumerating top-level windows. It passes each one through NormalizeApplicationWindow, which calls IsEligibleVisibleWindow. That check rejects a window that is invisible, iconic or cloaked. It then collapses the window onto its root owner, but only if the owner passes the same check. SuperHideWindowService filters this snapshot by process name and asks for a hide on each match. Because IsIconic excludes minimized windows without condition, anything minimize has already handled never reaches SuperHide. That is the cause.

I don't want to drop the IsIconic test for everyone. The show-desktop executor uses the same snapshot to decide what still needs minimizing, and it should keep ignoring windows that are already minimized. So I'll add an optional includeMinimized parameter that defaults to false. It goes on the CaptureVisibleApplicationWindows interface method and is threaded through NormalizeApplicationWindow into IsEligibleVisibleWindow. There it only relaxes the iconic condition; visibility and cloaking still count. The owner check has to receive the same flag. Otherwise a minimized root owner would be refused, and its visible owned dialog would become the target instead of the main window. That would split one app into odd targets. With the flag on, a minimized owner is accepted and owned windows collapse onto it as usual. Existing callers keep today's behaviour through the default. SuperHideWindowService passes includeMinimized: true.

The test fakes that implement the interface must change their signatures to match. The ProtectionRunTests fake should model a last window that only appears when minimized windows are requested. A test can then pin down that SuperHide hides that window, which it would miss without the flag. The SystemShowDesktopExecutorTests fake can just accept the parameter, because the show-desktop behaviour should not change.